The test classes each keep their own private helper for running a command-line program and capturing what it prints. These copies drift apart, and one never disposes its process. Tests should share one correct way to get a program's standard output.

In JobsHorseRecordsTests, a private shared Salida starts a process with UseShellExecute off and standard output redirected. It reads everything the process prints, waits for it to exit, and returns the text. UltimoTrabajo uses it to parse the output of lpstat. StartTests has a near-identical block inside Xdotool, and that one wraps the process in a Using. The copy here does not, so it never disposes its Process. Rather than fixing each copy, I am putting one public Salida into the FormDriver module, with the Using, and letting both test classes call it.

Because FormDriver is a Module, its members should be reachable without qualification wherever it is imported. The existing call in UltimoTrabajo should keep compiling once the local copy is gone, but that still needs a check. Xdotool keeps its own Trim on the shared result. A test should confirm that lpstat parsing still returns 0 when no jobs are listed, and that the helper returns the full output.